When the app the "more games" panel is about to promote is already installed, the panel shows nothing for that launch. It should move on to the next app in the rotation that isn't installed, so a launch isn't wasted on a game the player already has.

On first load, UIMoreGames takes CurrentIndex from the saved "MoreGameLink" value and asks AndroidNativeUtility whether GameLink[CurrentIndex] is installed. The result handler advances the index, wrapping to 0, and saves it. If the app is installed, nothing is promoted that launch. The menu test presumably starts at talking.myasia.girl with it installed, so panel 2 stays hidden and the saved link becomes 0.

I'll record the starting index as FirstIndex. When a check succeeds and the index has not come back around to it, I'll call ResetShow() again so the next app gets checked. Stopping at FirstIndex matters: if every app is installed, this ends the loop after one pass instead of recursing forever. In the test, talking.myasia.girl is skipped, panel 0 shows, and the link should save as 1. The test should assert panel 2 is hidden, panel 0 is active, and the link is 1. It should also check that a second MoreGames() call, which is not a first load, leaves the link at 1.